The key-mapping dialog treats a captured keyboard trigger as "nothing captured" by comparing `_capturedKey` to a bare literal 0. It also resets the key to 0. The same zero stands in for "no key" in the comments. This reads as magic-number code and hides intent, since the key enum already has an explicit "no key" value that other parts of the app use. The code and comments should say plainly what "nothing captured" means, and behaviour should not change.

Right now the dialog's handler that switches trigger type clears `_capturedKey` by assigning 0. `Add_Click` decides whether there is input by checking `_capturedKey != 0` for keyboard triggers. The key-capture handler's comment and the comment above building `KeyMapping` both describe the empty state as "0". The app code already maps unknown inputs to `VirtualKey.None` through a `_ => VirtualKey.None` arm, so the enum has a named sentinel. I am assuming `None` has the underlying value 0, which would make switching to it behaviour-neutral. I still need to confirm that in the enum definition before relying on it. If `None` were anything else, the reset and the check would stay consistent with each other. But an unset field defaults to 0, not `None`, so the initial state would then count as captured.

I use the named constant rather than, for example, a nullable `VirtualKey?` like `_capturedMouseButton`. A nullable would ripple into how `KeyMapping` is built and into other consumers, and that is a much bigger change than this cleanup. Consistency with the rest of the app also favours `None`. I update the comments together with the code so they keep saying what the check actually does. A capture that converts to virtual-key 0 through `KeyInterop` still counts as "nothing captured", which matches current behaviour. A test should pin down that Add is refused after a type switch or with no key pressed, and accepted after a real key capture.